Several DAL classes call this helper's parameter methods with an explicit type: a raw OracleDbType, one of the type enums on SQLHelper, or a direction plus a .NET Type. Some also call ExecuteQuery with a command type first. This helper only accepts untyped forms, so those calls cannot bind here. It should accept the same typed call shapes that SQLHelper accepts, and bind each parameter as the requested Oracle type. A DAL method should then be able to move between the shared helper and this one without rewriting its parameter calls.

Today this helper builds parameters only through a narrow set of overloads. CreateCursorParameter takes a name and a value and always adds a RefCursor output parameter. The out-parameter path takes a name and a value, and so does the existing in-parameter path. ExecuteQuery takes just a procedure name. Callers that pass an OracleDbType, a SQLHelper.clsDATypes value, a SQLHelper.ParameterType value, or a ParameterDirection with a System.Type have nothing to bind to. Neither do callers that pass SQLHelper.CommandType before the procedure name.

SQLHelper is gaining the clsDATypes, ParameterType and CommandType enums and internal ToOracleDbType mappings for each of them and for System.Type. The cleanest approach is to add matching overloads here that go through those same mappings. If I wrote a second switch in this class, the two helpers could bind the same call differently. Reusing the mappings keeps, for example, clsDATypes.NUMBER as Decimal and an unknown System.Type as Varchar2 in both places. Because the mappings are internal, this only works while the class stays in the same assembly, which it does as part of ERPApp.DAL.

For in-parameters I add four overloads. One takes an OracleDbType directly. Two take the clsDATypes and ParameterType enums. The last takes a direction and a Type, sets the direction and then the value. For out-parameters the typed variants follow the shape of the existing one. They use size 500, or the caller's size where one is given, and set the direction to Output, or to the caller's direction where one is given. They do not assign the passed value, since an output slot has nothing to send. The ParameterType variant has no value argument at all, because SQLHelper's callers probably call it that way.

Cursor parameters need care. An overload that takes an OracleDbType or a clsDATypes binds as that type with Output direction. The ParameterType variant cannot describe a cursor, because Number, Variable and DateTime are not cursor kinds, so it always binds as RefCursor. The overload that takes a DataRowVersion ignores it. Row version only matters when a DataAdapter updates from a DataTable, and this helper never does that. I will say so in a comment so nobody wires it up later. The direction-and-Type variant respects the direction but still binds as RefCursor.

ExecuteQuery(SQLHelper.CommandType, name) just forwards to ExecuteQuery(name). CreateCommand already makes every command a stored procedure, and CommandType has only a StoredProcedure member, so there is nothing to switch on. I will keep the existing using-block pattern around each new OracleParameter, the same way the current CreateCursorParameter does, so the new methods behave like the old ones. Whether disposing a parameter after adding it to the list is sound is a separate question for the whole helper. I will not change it here.

A test should pin down the type each overload produces. clsDATypes.INTEGER should give Int32, VARCHAR2 should fall through to Varchar2, ParameterType.Number should give Decimal, and typeof(Double) should give Double. It should check that out-parameters come back with size 500 and Output direction where no size or direction is given, and that the ParameterType cursor overload is RefCursor for every kind. It should also check that ExecuteQuery with a command type returns the same DataSet as the name-only call. The callers in the new DAL classes still need a look, to confirm each one resolves to the intended overload and not to an untyped one through object conversion.